Three player-facing faults need fixing and pinning with tests. Tapping Start on a well with no bottles in it leaves the well unable to run properly once bottles go in and Start is tapped again. When a second switch is linked to the same control unit through its dialog, or a second lamp to the same line, the choice is ignored because the dialog still holds the value from the previous one. Breaking a foundation that holds a generator with a crowbar should remove the construction and the generator cleanly. Each case should behave correctly and log no errors.

The well helper in this test class places a well, opens its panel, puts two empty bottles in and taps Start. It cannot reach the case where Start is tapped first on an empty well. I want to give it an optional flag that taps Start once before the bottles go in and leaves everything else the same, so the other well tests are unaffected. The new test then runs the game for 31 seconds and expects one water bottle in the destination inventory, with no errors. That captures the point: the empty start must leave the well stopped, and the second start must begin a normal run. The one-bottle count after 31 seconds shows that conversion actually advanced, where a well stuck in a bogus running state would show none. Where the well code goes wrong on an empty start still needs a look. Probably it marks itself in progress even though there is nothing to convert.

The dialog fault is clearer. The switch dialog and the consumer dialog are shared views that are reopened for each object. When the current object is not linked, the switch dialog only sets its label to the not-connected text, and the consumer dialog only keeps its default label. In both cases PopupList.value keeps whatever the previous object selected. Setting the same value again is then probably treated as no change, so the handler that links the second switch to "ECU_0", or the second lamp to "ECU_0_0", never fires. Clearing PopupList.value in the not-linked branch of both dialogs fixes that. In the consumer dialog I also clear SelectedItemLabel.text so the old line id stops showing. I prefer this to forcing the change handler on every assignment. Leaving a stale selection for an unrelated object is wrong in itself, and clearing it keeps the popup's usual change notification as the only path.

The test fits one control unit, two switches and two lamps on a single foundation. It links each switch in turn through the switch dialog and each lamp through the consumer dialog, then checks that both switches have the unit as ParentEcu and both lamps have the first switch as ParentSwitch. Both lamps are meant to land on line "ECU_0_0", so the assertion against switches[0] is intended.

For the generator, the test hits the foundation with a crowbar and runs for 0.2 seconds. It then expects ConstructionManager.Constructions to be empty and the generator to be destroyed, using a Unity null comparison rather than a reference check, all with no errors. What breaks today when a fitted generator is torn down with its foundation still needs confirming in the generator or foundation teardown code.

Alongside this, the loot-crate tests gain a case for a continued game. The crates are kept across the level load, and the fill is checked against the saved days survived. That change belongs to the same batch but not to this file.